On Linux under Mono, right-clicking a row in our data grids (variants, variant values, categories, person history, count list) never brings up that row's context menu. At most the grid's own menu appears. Windows users get the row menus fine. Mono users need the same row actions, such as edit or delete, when they right-click a row.

Each of these forms sets a ContextMenuStrip on its rows and relies on the grid to open it on a right click. Windows does this. Mono's DataGridView only ever shows the grid's own ContextMenuStrip and ignores the row's. I don't want to rewrite each form to open its menu by hand. Instead I add a shared helper in DB_Module that each form calls once after InitializeComponent. It does nothing unless Mono.Runtime is present, so Windows behaviour stays untouched. On CellMouseDown with the right button, over a data row (RowIndex not negative) that has its own menu, it saves the grid's menu and sets the grid's ContextMenuStrip to the row's menu. Mono then opens it as the grid menu. On MouseUp it puts the saved menu back, but only if the grid still holds the lent one.

Edge cases: header clicks (RowIndex -1) and rows without a menu leave the grid's menu alone. A grid with no menu of its own ends up with Nothing again. Select_Variant also gets a delete item that acts on the row under the mouse. A test on Mono should show that a row right-click opens the row's menu, and that a right-click on empty space afterwards opens the grid's own menu again.